The main form's code has accumulated throwaway locals that make it harder to read. Configuration is copied into a "stock" variable before being read. Timestamps are stored in variables used exactly once. Event args are built only to be passed along. Loop counters have names like `cou`, `ns` and `sizeIndex`. The counter `blackIndex` is reused to number programs. Please tidy this up so each method says directly what it does and each index is named for the list it walks. Nothing the user sees should change: browser launching, feed downloads, sorting, numbering and logging must behave exactly as now.

Throughout the form, methods take a local copy of a reference or value and use it once or twice. The feed-toggle handlers and the three `DownThread*_DoWork` methods assign `ConfigNodeDat` to a `ConfigNodeDatstock` local and then read URLs and `TimeoutTime` through it. The browser-open paths copy `ConfigNodeDat.BrowserPath` into `browserPath` just to pass it to `Process.Start`. Debug lines store `DateTime.Now` in `timenow`, `timenow10` or `timenow2` right before printing it. The sort handler declares `EventArgs e2 = null` only to forward it, and `statusStrip_Click` does the same with `new EventArgs()`.

Declaring `ConfigNodeDatstock` as `ConfigNode` doesn't guarantee that assigning it copies anything. If `ConfigNode` is a class, the local is the same reference and protects nothing against another thread swapping fields. If it is a struct, the local is a snapshot, and every later read in that method sees the values from the moment of the copy. In the DoWork methods that snapshot is the only effect. For example, the Livetube thread checks `LivetubeJson` and then reads the matching URL and `TimeoutTime`. Reading `ConfigNodeDat` directly lets those values be read at slightly different moments. I need to check how `ConfigNode` is declared and whether anything can change `ConfigNodeDat` while a download thread is running. If it is a class, inlining changes nothing. If it is a struct, the gap is a few field reads inside one method. The toggle handlers and `ButtonUpdate_Click` run on the UI thread, so I expect the risk to be small, but I'll confirm before relying on it. Apart from that, inlining the `DateTime.Now` reads gives the same text at the same point, and inlining the event args passes the same `null` or the same fresh instance.

In the merge routine that builds `tmpProgram`, the three do-while loops use `cou`, `sizeIndex` and `ns`. I'll rename them `livetubeIndex`, `caveTubeIndex` and `himawariIndex`. The CaveTube counter is declared at method scope, unlike the other two. I'll keep that placement and rename it to `caveTubeIndex` so the change stays a pure rename. I'm deliberately not collapsing these loops into `AddRange` or a `foreach`, although that would be shorter. The guard-then-do-while shape maps cleanly, but that rewrite belongs in a separate change, not a naming cleanup.

Further down, after a program passes the NG-word filter, it is copied into `Program[retIndex]`. The code then sets `blackIndex = retIndex + 1`, writes that as the program's `number`, and assigns it back to `retIndex`. Reusing the blacklist index there is confusing, because `blackIndex` also drives the blacklist checks. I'll write `Convert.ToString(retIndex + 1)` directly and then increment `retIndex`. The numbering stays one-based and `retIndex` ends with the same value. I need to confirm that nothing after this block reads `blackIndex` expecting it to hold the last program number. Its other uses should set it before reading, but I'll check.

Edge cases are limited. An empty or null `BrowserPath` still falls through to `Process.Start(url)`, because the condition is unchanged. Empty program lists still skip their loops because the guards remain.

No other file needs to change. A test should check the merged list order across all three sources. It should also check that `number` runs 1 to N with filtered entries skipped and not counted, and that toggling each feed still calls `getProgramList` with the configured URL, path and timeout.